In the report page designer, turning the horizontal or vertical ruler off from the view menu has no visible effect: the rulers keep showing, and the horizontal ruler and the band tree stay offset for a ruler that is meant to be hidden. The view switches should show and hide the rulers, and the scales and band tree should line up with the workspace either way.

Right now UpdateRulerPos always sets hRuler.Origin to workspace.Left + 24, where 24 is the vRuler width, and tree.ScrollOffset to workspace.Top. That is only correct while both rulers are shown. Refresh never reads ReportWorkspace.ShowHorzRuler or ShowVertRuler, so nothing ever hides a ruler. The menu handlers are moving to call Rulers.Refresh() rather than Workspace.Refresh(), so Refresh on this control is the place to apply the switches. There I set hRuler.Visible and vRuler.Visible from the two flags and then call UpdateRulerPos before the rest of the refresh, so the origins match the new layout.

The offsets depend on the flags. hRuler adds the 24 only when the vertical ruler is shown. The tree's boxes sit below a 24 px button, and the workspace sits below hRuler when it is shown, so with the horizontal ruler hidden the tree offset needs to drop by 24. I am relying on the layout code to reflow the controls once Visible changes, which still needs a look. A test should turn each ruler off in turn and check the ruler visibility, hRuler.Origin and tree.ScrollOffset.